The shop test for a sale that runs out while the player is on the map only covers half the story. It waits for the offer to lapse, then opens the sale screen and closes it by hand. It should instead cover the case where the player opens the sale with seconds left. The map button should show the discount and countdown. When time runs out, the sale screen should close by itself and the map's sale button should disappear. That is the path players actually hit, and it is currently unguarded.

Right now the test seeds `nonPayingOfferStartTime` so the offer has 8 seconds left when map 2 opens. It then spins real time until `IsOfferActive()` reports 0, taps `btn-sale`, waits for `SuperSaleShopScreen`, and taps `btn-close` itself. Finally it checks that `offerFinishedFor` holds `NonPayingOffer`. So it never shows what happens to an open sale screen at expiry, and it never looks at the button's text. I want to reverse the order. While the seconds are still running, the test asserts that `btn-sale/txt-offer` reads "80%" and that `txt-timer` starts with "0:00:0", meaning under ten seconds. Then it taps the button and waits for the shop screen to be on top with input enabled.

After that there is no close tap. The test just waits for `EpisodeScreen` to become the top screen again, and then for the sale container to go inactive, allowing 15 seconds for each. That leaves room for the remaining countdown plus the screen transition. I grab the `sale-container` transform up front through its parent `left-side-panel`, because once it is deactivated a fresh `GameObject.Find` probably would not return it. Keeping the reference lets me poll `activeSelf` directly. The final `offerFinishedFor` assertion stays, so the test still proves the expiry was recorded. The test name should change to describe this self-closing behaviour.